The store's dress/avatar page can throw a null reference while building its item grid when a dress object ends up with no character attached. The page should still populate, and the items that do have a character should stay vertically recentred as before.

Inside the loop over m_DressObjects, after initCharacter is called, the code reads refCharacter.renderer.bounds.center. It uses that to shift the object's transform vertically so the rendered commodity lines up with the object's position; x and z of the delta are zeroed. If refCharacter is null at that point, this dereference throws. The loop then aborts, and the later selectedIndex match against currenItem.combineId is skipped. Earlier in the loop refCharacter is already touched conditionally, so a null reference there is probably expected for some items, perhaps ones whose model is not ready yet.

The simplest fix is to wrap the recentring in a null check on refCharacter and leave everything else alone. Skipping the offset for such an item just leaves it at its laid-out position, and selection and the rest of the page setup still run. I don't need to touch initCharacter itself. A test should build the page with one dress object lacking a character and confirm no exception, that the correct selectedIndex is still chosen, and that the other objects still get their vertical offset.